The DTM does not register a descriptor item for the frame side. When the frame or the screens ask for the device descriptor, there is nothing for them to read or bind to. The frame should get a descriptor item alongside the tag and lock items it already gets, so it can show and exchange the descriptor.

In the registration block the DTM already registers private frame items through dtgItems.Register. One is "&&private_Fdt&&Locked" as a UInt. Another is "&&private_PM&&TagName" as a String, which must come before UpdateSVDTag and UpdateAppletItemTagName. Each call is a SERVERITEM, and a null result only logs a Severity.Info message. The descriptor needs two items. One is the private string "&&private_PM&&Descriptor" that the frame sees. The other is the device-side "descriptor" item, typed PCA. I put both Register calls in one guarded condition joined with ||, with one message, "Failed to Register Descriptor for Frame". If either fails, the frame cannot use the descriptor, so one log line is enough.

I place the calls before the TagName block, next to the other private items. Whatever later copies the descriptor between the two items, probably in the style of the tag handling, still needs a look. A test through the started DTM should check that both items exist after startup. If copying is wired up, it should also check that a descriptor written on one side shows up on the other.